The custom scroll bars in FunkyStuff, the vertical one here and the horizontal one beside it, only behave when Minimum is 0. If Minimum is set above zero, clicking or dragging works out a value as if the range started at 0, so it lands in the wrong place or is clamped. The knob is also drawn at Value divided by Maximum, so it sits at the wrong spot. Both bars should treat Minimum to Maximum as the full track, for pointer input and for drawing. With Minimum 100 and Maximum 200, a press a quarter of the way down should give 125, with the knob drawn under the pointer.

Right now OnPaint works out the knob position as Value / Maximum times the free track length, which is Height minus the knob height. That fraction is only right when Minimum is 0. The mouse handlers, the press, the drag and the third one that also raises OnScroll, already scale the pointer offset by valueRaw, which is Maximum minus Minimum. But they assign that offset straight to Value and never add Minimum back. So with Minimum 100 and Maximum 200, a press at y 44 gives (44 − 8) / 144 × 100 = 25, and Value's clamping pushes it up to 100. Input and drawing are both wrong, in different ways.

The fix is to treat the track as spanning Minimum to Maximum in both directions. For drawing, I'll normalise with (Value − Minimum) / (Maximum − Minimum). For input, I'll add _minimum to the scaled offset in all three handlers. I could instead change valueRaw or rebase Value internally, but the handlers already compute the span correctly, and only the offset is missing. The horizontal bar has the same code along X and Width, so it gets the same edits. I'll also update the doc comments so the stated mapping mentions Minimum.

Edge cases: pointer positions above the knob's half height still produce an offset below zero, so they now fall below Minimum and Value clamps them as before. I should update the comment that says "go negative". If Maximum equals Minimum, the paint divides by zero in float and gives NaN or infinity. That was a divide-by-zero risk before too when Maximum was 0, and I'm not addressing it here. Separately, the constructor clears the knob and track bitmaps through the Graphics objects p and p2 and never releases them, so I'll dispose both after the Clear calls, in both bars.

Tests should set Minimum 100 and Maximum 200 and press at y 44 on the vertical bar, expecting 125 raised through OnScroll. They should also render the control to a bitmap and check that the pixel at (8, 44) is the WhiteSmoke knob colour, which proves the drawing matches. The horizontal test does the same at x 80, expecting 150, and checks the pixel at (80, 8).